The uGUI test monkey breaks when a raycast hit lands on a graphic that sits at the scene root with no parent. It should pass over such hits and keep pressing buttons and toggles. The monkey's white GUI background texture also needs to actually show white. Without these fixes, any scene with root-level graphics stops the monkey before it can exercise the UI.

For each raycast result, the button and toggle loops fetch the component on the hit object and also on its parent, because a hit on a child graphic such as a label should resolve to its owning control. They reach through `transform.parent` with no check. A root-level graphic has a null parent, so the lookup throws and the monkey halts. The smallest fix is a guard: if there is no parent, treat the parent's control as null. That hit then falls through the existing `selfBtn`/`selfToggle` null check and the loop moves on to the next result. I prefer this to filtering roots out of `results` beforehand, because a root object that itself carries a Button or Toggle is still found through the direct `GetComponent`.

Separately, the 1×1 background texture gets `SetPixel` but never `Apply`, so the white pixel probably never reaches the GPU. I'll apply it here and in the sibling monkey file that builds the same texture. The test should place bare Image objects at the root, overlapping both the button and the toggle, and require that clicks and toggle changes both occur.